The washing station no longer builds against the reworked car and trigger code. Cars now drive along spline roads instead of lane parts, the trigger wrapper's events were renamed, and a trigger event no longer carries a zone/part with an index. The station still subscribes to the old event names, looks up washing zones through the event's part, and hands characters a lane-part percentage. I want the station to compile again and behave as before. Foam and water effects should still follow the right washing zone, and characters should attach to and leave the car at its current position on the road.

Today the station registers its handlers through the triggers' TriggerEnterEvent, TriggerExitEvent and TriggerStayEvent. In each handler it picks the washing zone with triggerEvent.Zone.Part.Index. When a car parks it calls base.OnCarParked, and on exit base.OnCarExit. Characters get their position from LanePart.PositionOnPart.Percentage(), both when the car takes control of them and when they leave. FindWashingZoneIndex already exists, but it walks triggerEvent.Zone.Part.Zones. All of this leans on the lane/part model and on trigger names that have changed. The car's repair zones elsewhere now subscribe through OnTriggerEnterEvent and OnTriggerExitEvent.

The fix has two parts. First, the station has to use the new trigger event names. Second, it needs another way to get from a trigger back to its washing zone. The station owns the _washingZone array and each entry keeps its own Trigger, so matching on that entry is enough. I'll rewrite FindWashingZoneIndex to walk _washingZone and stop at the entry whose Trigger is the one reported. Then I'll send every former Part.Index lookup through it. That covers the enter, exit and water-jet paths. Keeping the counting helper, instead of indexing directly, keeps its documented behaviour. When there's no match it returns the array length, and every caller indexes with that result, so a trigger missing from _washingZone would fail out of range. This needs a look: the match compares the entry's Trigger against the reported triggerEvent, so I have to check that those two are really the same object and not just the same type. It also assumes no trigger is shared between zones. The car's repair zones make the same assumption.

For characters I'll use the car's spline position. Both SetControlledByCar and End will take Car.SplineController.Distance instead of a lane percentage. SetControlledByCar is now called on the character directly instead of through character.Controller. This is a real change of units: the value is a distance along the road, not a 0–1 fraction. The character-side code has to read it that way, and I'll confirm it does before I trust the handoff.

The station also needs state it probably got from the base or the lane model before. That means the Characters and SecondaryCars lists, an IsGrouped flag based on whether any secondary car exists, and a DrivingMode. I'll add public fields for the face number whose water is shown, a spline controller, the current spline distance, and whether a character is on the spline path. I'll drop the base.OnCarParked and base.OnCarExit calls and keep only the water effect start and stop. This is worth checking against the base class. If the base still does real work there, such as raising ParkedEvent or ExitEvent, skipping it changes behaviour.

Other places have to change with this. The car now exposes AvailablesParts and trigger-based repair zones, the workers target zone triggers instead of radar colliders, and the car has a SplineController. The station depends on all of these.

A test should pin down a few things. Entering a dirt zone with a foam-tagged collider turns on that zone's foam and not a neighbour's. Exiting a non-dirt zone leaves its foam alone. The water jet resets that zone's foam scale to its initial value. A trigger that belongs to no zone shows up as a failure and is never mapped to another zone silently. Characters taken and released at a given spline distance should end up at that distance.